The test suite checks that a victim who dies in the cocoon is killed by suffocation, but this check sits in the slip tests, apart from the hanging test it belongs with. The hang-time test should itself confirm that the cause of death is suffocation.

The indoor hang test sets VenomSeconds to 0 and HangSeconds to 3. It checks that the victim is still alive shortly before the hang time is up and dead one second later. It never checks how the victim died. That is covered by a separate slip test, VictimWhoDiesInTheCocoonSuffocates, which runs an almost identical cocoon-and-hang setup only to assert Suffocation. Keeping both means two scenarios to maintain for one behaviour, and the slip test does not belong among lobby and slip concerns.

I'll add an assertion that the victim's causeOfDeath equals CauseOfDeath.Suffocation right after the isPlayerDead check. I'll rename the test so the name says it suffocates, and delete the slip test. The test should pin down both the timing (alive before the hang time ends, dead after it) and the cause of death.